Log messages from background work, such as a failed download, never reach the on-screen log panel. Only messages raised on the UI thread show up. All lines, whichever thread produces them, should appear in the log so users can see what went wrong.

AppendLog currently calls FindControl for LogPanel and LogScroll and builds the TextBlock on whatever thread called it. Only the panel add and ScrollToEnd are posted to the UI thread. The existing comment assumes that is enough for StatusMessage changes raised from background work. But Avalonia controls can only be found, created or changed on the UI thread. So when Logger.Log runs from a Task, the lookup or the TextBlock construction probably fails before the post is ever reached, and the line is lost.

The smallest fix is at the top of AppendLog. If Dispatcher.UIThread.CheckAccess() is false, I post the whole call back to the UI thread and return. That way every control access happens there, and I don't have to wrap each piece separately. The later Post becomes redundant but is harmless, and keeping it preserves the order where the line is added before ScrollToEnd. I will reword the old comment so it no longer claims the TextBlock is built on the calling thread. The test should log through Task.Run and wait for "[Launcher] a background line" to show up in the panel.